The interop layer's `Module` entry points and helper types have meaningless short names such as `xy`, `jy`, `f` and `u`. This makes the tests and callers hard to read and maintain. Each native member should be reachable under a name that says what it does (constructor, destructor, size, c_str and so on), and the tests should call those names.

Right now the wide-string tests write a `std.wstring` through `ToUnmanaged`, read it back, and release it by calling `global::Module.xy(&native)`. Nothing in the name `xy` tells a reader that it is the wstring destructor. The same opacity runs through the extern declarations, where members like `wy`, `xb`, `xc` and `xf` and types like `f` and `x` hide what they are. I am renaming these to the conventional C++ roles: `ctor`, `dtor`, `c_str`, `operator_assign`, `size`, `push_back`. Overloads share a name and are told apart by their pointer parameter types (`@string*`, `wstring*`, `exception*`), so I do not need suffixed names like `dtor_wstring`.

In this file the change is just two `xy` → `dtor` substitutions. Overload resolution should pick the wstring destructor because the argument is a `wstring*`, but I still need to confirm there is a `dtor(wstring*)` declaration. Some members, such as `xh`, keep their short names for now. The other test files and the extern declarations move to the new names at the same time, and the `using x = std.wstring` aliases go away. The tests pin down that the round-trip and overwrite behaviour stay unchanged and that cleanup still goes through the destructor.